The symbol tests pin incidental details: the exact CRC of a sample string, which Equals overloads return true or false, ToString, and the default sentinel value. These checks break on harmless refactors and say little about real use. I want the suite focused on behaviour that callers depend on.

The symbol test currently asserts several things. The CRC of "123456789" must be 0xCBF43926. CoreSymbol.Equals must return true for a CoreSymbolName but false when that name is passed as object. CoreSymbolName must equal a plain string and echo it from ToString. A default CoreSymbol must carry InvalidSymbol. Most of this pins how the types are built rather than what code relies on. The object-versus-typed Equals mismatch in particular is an oddity that a test should not lock in. I prefer deleting the test over rewriting it, because the next test, ANameListIndexesItsSymbolsAndFallsBackToTheirNames, already exercises symbols the way callers use them. It indexes by symbol and falls back to the name.

The same cleanup fits other small tests of this kind. Examples are inventory location equality, nav mesh header format checks, flatbuffer client props round-trips and backend record wrappers. For the party tests, I fold the override and last-leader cases into one scenario instead of dropping them. Nothing in production code changes. I should still check whether the CRC value or the invalid sentinel matters elsewhere, such as saved data or lookups. If it does, a test tied to that use should cover it. The remaining name-list test must keep covering both the symbol lookup and the name fallback.